A text entry read from an MSBT file keeps none of what it reads: ordinary characters are thrown away and control modifiers are parsed but then dropped. Callers need each entry's plain text as a string, with the modifiers and their positions kept, so message files become usable.

The TXT2Text reading loop handles each ushort in one of two ways. When it equals TXT2Modifier.LEADING_USHORT, it builds a TXT2Modifier from the reader and then drops it. Any other value is not stored at all. addTextModifier exists but has an empty body, and nothing returns the text. I'll append plain characters to textdata. Each parsed modifier goes to addTextModifier with usePosition set, which appends it to modifiers and records textdata.Length in modifierPositions. That length is the index of the character that comes right after the modifier. I'll also add getText, which casts each stored ushort to a char.

I'm staying with the existing array fields and Array.Resize instead of switching to a List. Entries are short, so growing the array on every append costs little. Still, the arrays must start empty, not null, because the code reads .Length on them. I need to check how they are set up. A test should read an entry that contains a modifier and confirm that getText returns only the surrounding characters. It should also confirm that the TXT2 section gives back every entry, and that modifier payload bytes never show up in the text.